The result, error-code and host-result enumerations have been renamed across the project to match the updated shared contract. The print releaser still checks the old names for "retained locally" and "error", so it no longer builds. It should check the renamed values and behave exactly as before.

In `TorrelioPrintReleaser`, the local secure print output is accepted only when `Result` is `RetainedLocally` or `Success`. Anything else throws a `JobProcessException` that includes the releaser's `ErrorDescription`. When the result is `RetainedLocally`, the job's `SecurePrint.IsRetainedLocally` flag is set. The removal path returns a `LocalSecurePrintGenericResult` with `ReleaserRequestResult.Error` and "Job is not retained" when that flag is missing. `ReleaserRequestResult` now names the retained case `Release` and the failure case `Fail`, so those references break. I only swap in the new member names and leave the control flow alone. No translation layer or alias is needed, because the meanings carry over one to one. The nearby comments still say "RetainedLocally", which describes the same state. I may reword them, but I will leave them if the old term is still the domain term.

The same rename reaches `HostRequestResult.OK` and several WinSpool `ErrorCodes`. Those callers need matching updates, and any remaining uses in other files probably need a search. Tests should check three things. `Release` sets `IsRetainedLocally`. `Success` is accepted without touching the flag. Any other value throws, and the message includes the description. For removal, a job that was not retained should return `Fail` with "Job is not retained".